Every chart renderer that maps axis values to pixels unpacks AxisInfo.Minimum and Maximum by hand and passes AxisOrientation.MinimumToMaximum each time. This repetition is easy to get wrong. Building the projector from an axis directly should be the normal way, and the rendered output should stay the same.

The scatter converter builds two ValueAxisProjectors. It passes xInfo.Minimum and xInfo.Maximum over 0 to width, and yInfo.Minimum and yInfo.Maximum over 0 to height. Both use AxisOrientation.MinimumToMaximum. The line, area and bar converters and the panel's arrange code follow the same pattern. The only things that change between them are the start and end. The real need is a constructor that takes an AxisInfo plus start and end, chains to the existing five-argument constructor and always uses MinimumToMaximum. That keeps behaviour identical. It also leaves the full constructor available for any caller that needs another orientation.

I am not adding an orientation parameter here. No caller varies it. Flipped ranges, like the panel's y axis going from Height to 0 or the bar case's swapped bounds, are already expressed by passing start greater than end, and that keeps working. Here the y projection still goes from 0 to height, and the height minus value flip stays in the Select. A test should check that scatter point positions match before and after, including an axis with Minimum equal to Maximum, where every value lands at the start.